The reward base class carries noise: a constructor that only restates default values, a ReplaceTarget accessor nothing reads, and a null guard in the comparison. It should be trimmed so it says only what matters, as part of a wider cleanup of dead or redundant code, with reward ordering unchanged.

CommonRewardBase has an explicit constructor that sets the reward type to None and the count, target and replace target to zero. The numeric fields are long and int, so zero is already their default. Only the enum needs an explicit value, because None may not be the zero member of QuestRewardType. I prefer to set that default on the field itself rather than keep the constructor. The public ReplaceTarget getter probably has no callers, so it can go. I keep the protected m_ReplaceTarget field, because subclasses probably still assign it, and I need to check that. A full build will catch any remaining use of the getter.

CompareTo currently returns 1 when other is null. Without that guard, a null argument throws instead. I need to confirm that no caller sorts or compares reward lists that can contain null entries before I drop it. The ordering itself must stay the same: reward type first, then target, for non-null rewards. A small sort test should pin that down. This fits the surrounding cleanup, which removes redundant Init resets in SceneManager and VNManager and unused kingdom state in UserInfoData.